When a stunned enemy recovers and starts its escape run, it heads toward a point 50 units from the world origin instead of 50 units ahead of itself. Enemies far from the origin run the wrong way or toward one shared spot. The escape target should sit 50 units ahead of the enemy along its new random facing.

When recomporresisttimer drops below zero, the block picks a random yaw, sets scapetimer from scapecooldown, zeroes the timer, sets poss to transform.forward * 50, and hands control back. That value is only a direction scaled to 50 units, so poss ends up within 50 units of the world origin and ignores where the enemy stands. The comment even says poss is not an offset from the current position. Since the escape run steers toward poss, an enemy far from the origin turns toward the centre of the map instead of running along its new facing.

The fix is to add transform.position to the scaled forward vector. This places the target 50 units ahead of the enemy, and the random yaw still decides the direction. I prefer this over changing how the escape run reads poss, because other code probably treats poss as a world-space point; that still needs a look. The comment should be updated to match. A test should place the enemy well away from the origin, let the stun run out, and check that poss lies 50 units from the enemy along transform.forward.